The source file meant for the civilian house does not define the civilian house at all. It holds the player's starting house and its home-search action, even though the starting house is itself a kind of civilian house. Civilian houses need their own definition with their own behaviour: an arrow trap or a rat trap with equal chance, civilian loot, and civilian-specific messages for the opened door, floor loot and chest loot. The starting house must keep working exactly as it does now, but live in its own file.

Right now this file defines EventSH as a subclass of EventCivilian, along with EventActionSearchHome. EventSH sets its title, HEROHOUSE building and INTERIOR tileset, and turns off autoDispatch. Its create adds a trap-free search with EventLootStartPos before calling base.create. After that call it sets actEnter.skip and actEnter.hasEntered, so the player starts inside. Nothing here says what a civilian house actually is.

I'll move EventSH and EventActionSearchHome unchanged into a file of their own. That keeps the order of their create logic intact, and the hero house stays a thin layer on top of the civilian house. This file then holds EventCivilian, derived from EventHouse. Its init override registers EventTrapArrow and EventTrapRat on traps with weight 1 each, sets lootDefault to EventLootCivilian, and then returns base.init(). The order matters. EventHouse.init probably reads traps and lootDefault, so setting them afterwards would likely have no effect. The overrides of txtOpened, txtLoot and txtLootChest return "event_civil_opendoor", "event_civil_floorloots" and "event_civil_d_chestloots".

I still need to check whether EventCivilian is declared anywhere else. A second declaration would fail to compile. I also need to confirm those three text keys exist in the text tables, and that EventSH does not need different traps or loot after inheriting these defaults. Its own search option disables traps, but inherited traps could still matter elsewhere. Tests should check two things. First, a civilian house gets exactly the two trap steps with equal weight, civilian default loot, and the three messages. Second, the starting house still begins already entered and offers a trap-free search that yields the start-position loot.